The ViewClient (002) has to build against the shared Base library, but Base lacks several members that the ViewClient's settings and scanner code expect. Critical-event settings cannot say whether critical events are watched, or where XML and CSV files go. Scanner settings carry no scanner type and no runtime flag for whether a port is receiving. There is no easy way to get a default scanner message setting for a sequence position, or a default printer event. Base needs to offer these so the ViewClient compiles and behaves sensibly.

The Base client-settings classes currently describe critical events only through LoadOnlyClipsForActualWorkplace, CriticalEventTrigger and CriticalEventsTextPattern. ScannerSetting has a GetDefaults that names the scanner "Scanner" and fills in RS232 COM port defaults, but it has no Type. PrinterEventing has no factory at all. The ViewClient's scanner page, its printing settings list and its ScannerOperations probably read and write members that Base does not yet have. That is the reason I'm extending these partial classes instead of forking the types into the ViewClient.

I'll add EnableWatchForCriticalEvents, XMLDirectoryPath and CSVDirectoryPath as plain serializable properties. ScannerSetting gets a Type that defaults to ScannerTypes.RS232, so that existing configs without the element still load as RS232. It also gets IsReceiving, marked XmlIgnore. IsReceiving is runtime state that the ViewClient sets when it starts a scanner, and it must never be persisted to the settings file. For ScannerMessageSetting I'll add a static GetDefault(messageType, sequence, testType) that builds the message through the existing (sequence, messageType) constructor. It sets RequiredForCliptest when the test type is anything other than EmptyTest, and RequiredForEmptytest only for EmptyTest. Exactly one of the two flags is true, and that is the invariant a test should pin down. PrinterEventing.GetDefaults(name) only sets Name and leaves the other properties at their type defaults. I'm also adding a Constants.EnabledViewScannerSettingTab const set to true in the DataTypes namespace, which the ViewClient probably uses to decide whether to show the scanner page and start its scanners.

These additions go together with the new RS232Scanner/IScanner members, the ScannerMessage constructor and the Decrypt helper. Tests should check that IsReceiving is absent from serialized XML, that Type deserializes as RS232 when it is missing, and the flag rule in GetDefault for each TestType.